Several of the PostgreSQL table classes declare fields that the real tables do not have. These include the postal code, address, phone and fax fields next to 会社名, 予定時間 on the class that holds 工程ID and 作業ID, 終了時間 and 作業時間 next to 指示書No, 作業内容 next to 開始時刻 and 終了時刻, 入社日 on the employee class, 役職 next to 部署名, and phone and e-mail on the last class. Reads and writes on those tables fail, or the accessor reports false or -1. Each class should declare exactly the columns its table has, so these operations work again.

Each class in this namespace is a plain set of public fields, one per table column. The accessor in the project imports System.Reflection, so it probably builds its column lists from those fields. If so, any field whose table has no matching column produces a query naming a column that does not exist. The accessor catches that exception and returns false or -1, which means the caller only sees that the operation failed, not why. The classes affected are the system-information class (postal code, address, phone, fax), the class with 工程ID and 作業ID (予定時間), the class with NO4 and 指示書No (終了時間 and 作業時間), the class with 開始時刻 and 終了時刻 (作業内容), the employee class (入社日), the class with 社員ID and 部署名 (役職), and the last class (電話番号 and メールアドレス).

I could add these columns to the database, or mark the fields so the accessor skips them. But nothing in the schema backs them, and a skip marker would leave fields that always stay at their default value. Deleting them keeps each class an exact mirror of its table. I keep every neighbouring field unchanged. In particular, 終了時刻 stays on its class even though 終了時間 goes from a different one, and 退職日 stays on the employee class while 入社日 goes.

Before removing anything, I need to search the whole project for every use of these names. Any screen or logic that reads 予定時間, 作業時間, 入社日, 役職 and the rest will stop compiling and must be changed. 電話番号 is declared in two classes, so each hit has to be checked against the right class. A test should confirm that each affected class's field set matches its table's column list. It should also run a select and an insert on each of those tables and check that they return success instead of false or -1.